The RoundDown extension for DateTime loses the value's Kind: passing a UTC or Local time returns a result marked Unspecified. That breaks later comparisons and conversions on IoT timestamps. Rounding down to a minute interval should keep the original Kind.

RoundDown currently builds a new DateTime from the year, month, day and hour, plus the minute rounded down to a multiple of delta, with seconds set to zero. That constructor overload takes no DateTimeKind, so the result is always Unspecified. The comment even says so. A UTC timestamp rounded this way then behaves unpredictably in ToUniversalTime or ToLocalTime, because Unspecified is treated as local in one direction and as UTC in the other.

The smallest fix is to use the constructor overload that also takes a DateTimeKind and pass dateTime.Kind. I'll correct the comment to say Kind is kept. The rest stays as it is: sub-second parts are still dropped and a delta of zero still throws DivideByZeroException. Tests should round a Utc, a Local and an Unspecified value and check that each result keeps its Kind. They should also keep the 10:47:33 with delta 5 giving 10:45:00 example.